The generator status page for the HGM7200N-family controllers (for example the HGM7220N) shows no live values while it is open, and monitor reading is never switched off when it closes. Opening the page should start live monitor reading and fill the labels with current controller values such as engine speed. Closing it should stop that reading again, so polling runs only while the page is shown.

In Frm_GenStatus, the Load and FormClosed procedures have the right signatures but carry no Handles clause, so nothing calls them. Load is where Linguister() runs, the label captions are copied, and ComCmd.ReadMonitorData is set; FormClosed clears that flag. Because neither is wired to its event, the page opens with no monitor reading and never turns it off. I could attach the handlers with AddHandler in the constructor or the designer file. Instead I add Handles MyBase.Load and Handles Me.FormClosed to the two procedures, which is the usual VB way and keeps each wiring next to its handler. I should check that nothing else already attaches these procedures, because that would make them run twice.

A test should create an HGM7220N model and put a value in the monitor block, for example 1500 at Addr_Monitor + 94. It should show the page, assert that ReadMonitorData becomes true, run Main_Cycle, and pump the message loop for a short time. It should then check that the speed label reads "1500 r/min". Finally it should close the page and assert that the flag is false again.